Server property change notifications in the OEM simulator configuration helper are each handed to the thread pool on their own. Nothing ties one to the next, so two quick changes to the same property can be applied out of order, and the helper can end up holding an older value than the server. Updates from the server should be applied in the order they arrive, and the property bag's event thread should still never block.

Right now HandleServerPropertyChangedAsync calls Task.Factory.StartNew on the default scheduler for every notification. The body takes the lock, sets receivingPropertyChangedUpdate and calls the setters. The lock keeps two bodies from running at once, but it says nothing about which one runs first. Two pool tasks started close together can enter the lock in either order, so a later server value can be overwritten by an earlier one. I want to keep the work off the event thread, which is the reason for using the pool at all, and only add ordering. Reading the code, a SemaphoreSlim or a dedicated queue would be other ways to do this. The simplest fit is a chain: I keep a serverUpdates field that starts at Task.CompletedTask, and each notification continues from the previous task with ContinueWith on TaskScheduler.Default with CancellationToken.None. Then the field holds the new continuation, and the caller awaits it.

The event arrives on the property bag's event thread. If two notifications could arrive on different threads, reading and writing the field would race, and that probably needs a look. A continuation runs whether the previous task faulted or not, so one failed update does not stop the ones after it. The fault does come back through the await in the async void handler, though. The Fsd helper wraps its handler in try/catch with logging, and the same guard is worth checking here. A test should raise several server changes to one property quickly and assert that the last value wins every time.